Entity field declarations across the data-access layer mark columns with bare integer literals. A trailing 1 means "key column" and 0 means "ordinary". A reader can't tell what those numbers mean without digging into the field classes, and the doc comments have to explain "a trailing 1". I want each column's role to be readable by name where it is declared, with no change in behaviour.

Today every entity, BtObjectsEntity included, builds its columns with a bare int as the last argument. The key column, ObjectID here, is constructed with int.MinValue and 1. Every other column, including the DbBlob ImageKey, gets 0. That 1/0 is a magic number. The comments even say the key is recognisable by "a trailing 1", so the meaning lives in prose, not in the code. The same pattern repeats across the other entities, including BtObjectPropertiesEntity, BtObjectChecksumsEntity, BtImageBlobsEntity and BtGlobalDataEntity, and covers DbField<T>, DbBlob and DbBit alike.

I'll replace the literals with named members of a flags type: Key for the key column and None for everything else. I'll update the comments to name the flag instead of "a trailing 1". A flags enum is better than adding a bool isKey parameter, because it keeps room for further column attributes without changing every constructor signature again. The DbField, DbBlob and DbBit constructors probably need overloads or a changed parameter type taking the new enum. I still need to check whether anything else passes raw ints, and whether the base class compares the stored value to 1 when finding the key. The enum's underlying values should stay 0 and 1 so that comparison keeps working. A test should pin down that each entity still reports exactly one key column, ObjectID for BtObjectsEntity, and that the non-key columns are unflagged.